The swipe-card processing model in HrmsApi.Models no longer compiles against the rebuilt HRMS repository and service layer. The payroll-tag lookup and the shift-assignment factory call no longer resolve against their current definitions. Swipe-card summaries and shift lookups must work again. Callers of GetShiftIdList should be able to leave out the backup-days argument when no look-back is wanted.

Right now the model calls TagDetailsRepository.FinPayrollTags with an out parameter. The new repository declares it with ref string sMessage and sets the message only when it catches an exception. Because of that, the call has to pass by ref, and sMessage must already be assigned before the call. I need to check that this holds at that point in the method. GetShiftIdList resolves IShiftAssignmentService through Infrastructure.Factory.GetObject. That short name has to reach Focus.HRMS.Infrastructure, so I am adding an alias for it next to the existing LoggerDS alias. I prefer that to rewriting every factory call with the full namespace.

Many callers probably want no look-back, so I am giving SRC_BackupDays a default of 0. With a value of 0, the service's loop that steps dFrom back by a day does not run, so the range starts exactly at dFromdate. Existing callers that pass the argument behave as before. A test should check that a null swipe list, or one with zero entries, still skips the tag lookup. It should also check that a failed tag query gives an empty list plus a message rather than an exception, and that the default backup-days value returns shifts only from dFromdate onward.